The Caltavel spectrum scan executer does not match the rest of the service model. It registers itself and its base under a vendor-specific service identity, so consumers that look for the generic spectrum scan service do not find it the way they find other spectrum scan providers. Its failures to start or stop a scan are also all reported as a session-creation failure, which gives the wrong picture when a running scan fails to stop. The executer should advertise itself as the standard spectrum scan service. Its start and stop errors should carry a cause that identifies them as spectrum scan failures.

Right now SpectrumScan passes ServiceIdentity.CaltavelSpectrumScan to its base constructor. In OnCreateService it adds that same identity to the services collection, next to registering itself as ISpectrumScanExecuter. So the executer is reachable through the interface, but the identity it publishes is vendor-specific. Anything that selects services by the generic identity probably never matches it. The error paths have a similar issue. The case where StartScanOrders fails, the else branch, and the case where StopScan fails all use ErrorCauseIdentity.CreateSessionFailed, even when the message is Strings.Failed_to_stop_scanner.

I want the executer to publish ServiceIdentity.SpectrumScan, in both the base constructor and OnCreateService. The two have to stay identical, or the base will think it serves one identity while the factory advertises another. I also want every start and stop failure to report ErrorCauseIdentity.SpectrumScanFailure. I am leaving the message strings as they are, so a start failure still reads as a failure to create a session. Only the cause identity changes. I could add a new vendor-neutral alias or map the old identity to the generic one somewhere central. That would leave two names for the same thing. Switching straight to the generic identity is simpler, and it matches what is being done to PnScan (PnScan, PnScanFailure) and to the LTE cell ID executer (SignalScan, SignalScanFailure).

Along the way I am dropping the unused NORRIRA.Core.Util.Events and NORRIRA.Logging usings. They need a build to confirm nothing in the file depends on them. I still need to check whether anything else in the project references ServiceIdentity.CaltavelSpectrumScan, because a leftover reference would probably break when the identity is no longer used here. I also need to confirm that SpectrumScanFailure exists in ErrorCauseIdentity.

A test should construct the executer, call OnCreateService, and assert that the services collection contains ServiceIdentity.SpectrumScan and not the Caltavel-specific one. It should also force StartScanOrders and StopScan to return false and check that the reported ErrorCause carries SpectrumScanFailure, with the existing message strings unchanged.